When a busy-lamp subscription fails, the contact's lamp is marked as errored only in memory. Nothing is saved and nothing is announced, so the rest of the application never shows the error. Errors should be persisted and broadcast the same way notify updates already are.

IncomingBLFError looks up the contact for the user, and it acts only when exactly one contact matches. It then sets the first BusyLampInfo entry's State to BLFState.Error, its Entity to the user string, and its Error to the status code as text. Its summary says outright that, unlike the notify path, it saves nothing and publishes no event. So the changed object sits in memory, and anything listening for UpdateBLFStatus, or reading contacts back through _contactsService, probably never sees the error.

The fix is to follow the notify path: call _contactsService.UpdateContact(person), then publish UpdateBLFStatus with the person, both inside the single-match branch so that zero or several matches still do nothing. I save first and publish second, so that subscribers who read back from the service see the errored state. I will also rewrite the doc comment to match. A test should check that one matching contact leads to exactly one save and one publish carrying the Error state and the status code text, and that no match leads to neither.